When the scrolling panel is resized taller while scrolled toward the bottom, the vertical offset can stay past the end of the content. The result is blank space below the last item. The offset should be pulled back into range whenever the viewport grows, as it already is when the content shrinks.

Right now the measure code re-clamps the vertical offset only inside the branch that runs when the extent changes. At that point `_viewport` still holds the old size, because the viewport is updated in the block after it. So the check `_offset.Y + _viewport.Height > _extent.Height` uses a stale height. A resize that only grows the viewport, with the extent unchanged, never reaches the clamp at all. Either case leaves the offset beyond the last valid position, and the panel shows empty space at the bottom.

I'll move the clamp after both the extent and viewport updates, so it runs once against current values and covers both causes. Adding a second copy of the check to the viewport branch would duplicate the logic and could call `SetVerticalOffset` twice. The `_offset.Y > 0` guard stays, so a panel at the top is never touched. A test should scroll to the bottom, then enlarge the viewport with the same extent, and expect the offset to equal extent minus viewport, or zero if the content now fits.